In UserModel, the loop that builds listHaPhomModel from the response's "f" list uses a vague local name, m_value, for each HaPhomModel it fills in. The name should say what the object is, so the parsing code is easier to read and maintain. Behaviour must not change.

Right now the loop walks the IList under response["f"] and casts each entry to an IDictionary. For each entry it creates a HaPhomModel in a local called m_value. It sets idPhom from key "7" with short.Parse, phomGoc from "f", and cardGui from "g", each only when that key is not null, and then adds the object to listHaPhomModel. The name m_value sits beside item_value and list_value and tells the reader nothing about the object, which makes it easy to confuse with the raw dictionary entry.

I'll rename it to haPhomModel, following the type name, rather than something generic like model, because it then matches listHaPhomModel. The new name must not clash with anything already in scope. The variable only lives inside the loop body, so nothing else needs to change. Existing parsing tests, if any, should give the same list contents, since the logic and the null checks stay exactly as they are.